Several hatch-building methods follow the same pattern. They call AddHatchP, put the result in a local variable named Entity, and return that variable on the next line. A helper in another class does the same thing with a boolean isZero. The temporaries add nothing and make these short methods harder to scan. I'd like them removed so each method returns the expression directly. Return values, argument order and null-return paths must stay exactly as they are, so callers see no difference.

Right now the pattern-hatch method that works on a selection calls FindBoundaries to fill externalContour and innerEntities. It then calls AddHatchP with the pattern, rotation, scale, ACI colour, layer and line type, stores the result in a local Entities.EntityObject, and returns it. The gradient overload that takes explicit boundaries does the same after it falls back to m_DXFdoc.CurrentLayer when the layer is missing. It passes a null pattern, a scale of 1 and an empty line type. The selection-based gradient overload repeats this pattern. Each local is assigned once, read once, and is never null-checked or modified, so it carries no meaning.

The fix is to return the AddHatchP call directly in all three places. I will keep every argument in the same order, because AddHatchP treats a null pattern as the gradient case. Reordering anything by accident would quietly change the output. The `return null` branches after the selection checks stay as they are. I am not touching FindBoundaries or the out-parameter initialisation, since that is outside this cleanup. In the numeric helper, isZero can become a direct return of the inclusive range check against ±threshold. I will keep the comparison operators exactly as written, so a value at the boundary still counts as zero and a negative threshold still gives false.

Behaviour does not change, so the existing tests should pass without edits. If the gradient and pattern hatch paths have no tests, a quick one that checks the type and colours of the returned entity would guard against argument mix-ups. Boundary values such as exactly ±threshold are worth a check on the zero helper.